After feeding the baby, the saved next-feeding time is set to roughly the current moment. Reloading then treats the baby as hungry again straight away, even though the reminder says the next feeding is two hours out. The saved time should line up with that two-hour reminder.

When the baby is fed, firstFood schedules the "Time to give your Son food" notification for 7200 seconds. It then stores "foodtimer" as DateTime.Now.AddMilliseconds(2), converted to seconds. Two milliseconds barely moves the second, so the stored due time is effectively now, and the next load reads the baby as hungry. The existing comment even says this. The fix is to store DateTime.Now.AddHours(2) in the same ticks-per-second form, so the save matches the 7200-second notification. I'm keeping the value in seconds because whatever reads "foodtimer" back probably compares it in those units. That still needs a look.

The current test only checks that "foodtimer" isn't "0", and the near-now value already passes that. The test should parse the saved value and check it falls between now plus 119 minutes and now plus two hours, in seconds. Using 119 minutes as the lower bound leaves room for the time the engine run takes. The same file will also save "gametotaltime" on a day change, so I'm updating the OnDisable comment, which says leaving the scene is the only place totaltime gets written.